Lab items decide what their context menu shows through a per-entry integer state array. That array is full of bare numbers: 1 means an entry is offered, -1 means it is hidden and must never be overwritten. The same literals are repeated across the test tube, beakers, lamps, bottles and other items. A reader has to know the convention by heart, and one mistyped value would quietly change a menu. Please make the "enabled" and "hidden" states readable by name everywhere they are set or checked. Every menu must behave exactly as it does now.

In this test tube script, the menu setup fills the first three entries ("Y3", "Y4", "Y5") of an eleven-slot iMenuState with 1. The per-frame menu logic then guards each entry with a check against -1. That applies to entry 0, the tilt entries 5, 6 and 7, entry 1 and entry 2. If the entry is not -1, the logic resets it to a default: 1 for entries 0, 1 and 2, and 2 for the tilt entries. It then lowers it to 0 under conditions such as the tube being sealed, pouring, upside down, having several links, or being linked to something other than ChuangTi. The -1 check is what lets other code hide an entry permanently, and the comments in the file already rely on that rule.

The problem is readability, not behaviour. The hidden and enabled values are written as raw integers here and in many other item scripts: the alcohol lamps, the spray bottle, _Bottle_S, the tweezers, both beaker classes, the tube holder and others. Each file explains the convention in its own comments. I want one named meaning for "hidden" and one for "enabled", used the same way in every item.

I will write the hidden state as (int)EnumMenuState.Hide and the enabled state as LabMenu.MENU_STATE_ENABLE. I am keeping iMenuState as an int array instead of retyping it to the enum. Retyping would touch every item that builds a menu, and probably the menu drawing code as well, and that is a much larger and riskier change than naming two values. The cast on Hide is needed only because the array stays int. A plain int constant for "enabled" lets the many assignments read cleanly without a cast. I am leaving the 0 and 2 literals in this file alone for now. Those states are outside what this pass covers, and mixing partial renames of them in would blur the change.

The main edge case is that every substitution must keep the same value. LabMenu.MENU_STATE_ENABLE has to equal 1 and EnumMenuState.Hide has to equal -1. If Hide is off, every "!= Hide" guard flips, and hidden entries would start being rewritten each frame. I need to confirm both definitions before I rely on them. The guards also have to keep their exact sense. The checks here use "!=", while chm_chu_ShaoBei_S uses "==" to hand the enabled state from entry 0 to entry 1 and back. Only the operand changes, never the operator. The comments about -1 in this file and elsewhere still describe the behaviour correctly, so they can stay as they are.

The same replacement has to go into every other script that writes or tests these two values, so that no item keeps the bare numbers. The menu rendering code that reads iMenuState probably also compares against 1 and -1 somewhere, and it still needs a look so the named values are used consistently there too.

A test should pin down that behaviour is unchanged. After setup, the test tube's entries 0 to 2 must read 1. An entry forced to the hidden value before an update must still be hidden afterwards. An unhidden entry 0 must come back as enabled, and must drop to 0 when the tube is sealed. The tilt entries must fall to 0 when the current angle matches theirs (0, -45 or -90) or when the tube has more than one link. A check that the enabled constant equals 1 and the hidden enum value equals -1 would guard the whole convention in one place.